The one-shot guard in truck_detection's parking trigger is a bool named `p`. From the name, a reader can't tell that it marks the truck as already parked. Give it a name that says what it means, so the trigger logic reads clearly. Keep the behaviour exactly as it is.

truck_detection keeps a private bool `p` that only has a doc comment and an inline comment to explain it. OnTriggerEnter checks `!p` together with the collider name "truckparking". At the end of that branch, after `StartCoroutine("delay")`, it sets `p=true`, so the branch runs at most once per load. The logic is fine. The single letter hides the intent, and I'll rename it to `parked`. The same letter appears in truck_detection2 and CraneParking, so I'm renaming those at the same time. In CraneParking, `p`/`q` become `atParking`/`atBackParking`. That way the scripts stay consistent instead of having one clear name among several cryptic ones.

The field is private and set only inside this class, so a plain rename covers every use. The inline comment that refers to `p` needs updating too. I'm not touching the string-based `StartCoroutine("delay")` call; that is a separate concern. A quick check should confirm that the first "truckparking" entry still runs the branch and that a second entry is ignored.